Clicking a playlist in this user control opens the playlist view under whatever library is currently selected, even when that playlist belongs to a different library. The view then shows a library that does not match the playlist. A playlist click should select the library that actually holds the playlist, so the view stays consistent.

ViewDetailButton_Click and a second handler further down the file both take the clicked PlayListDataModel. They only look through _viewModel.LibrariesViewModel for the owning library when _viewModel.SelectedLibrary is null. If a library is already selected, it is kept as is, and the doc comment says so outright. The cause is that the handlers never check ownership. Once any library is selected, a playlist from another library is opened under it. I'll widen the condition in both places so the lookup also runs when SelectedLibrary.PlaylistsViewModel does not contain the clicked playlist.

I'm keeping the existing foreach lookup rather than always resetting the library. That way a click on a playlist inside the current library leaves the selection untouched, which probably avoids needless refreshes. Contains probably relies on reference equality of the data models, so I should check that the same instances are shared between the tree and each library. The doc comment needs rewording to match. A test should open a playlist from library B while A is selected and confirm B becomes selected. A second test should confirm that clicking a playlist in the current library keeps that library.